The income and transfer export tests fake the save-file dialog by queuing a canned answer before pressing the export button. Instead, they should drive the real dialog the screen opens, both cancelling it and choosing a target path. That way the tests check the actual interaction, not a stubbed result.

Right now the export tests call Ui.Answer to preload a DialogResult (Cancel, or OK with a file path) and then press ExportButton_Click or ExportToFile. They only exercise the screen's save flow if the code consults that canned answer. They say nothing about whether a real file dialog appears and is handled. I want the tests to wrap the button press so the modal dialog really opens and the test acts on it. For the cancel case I use Ui.Modal with a predicate matching a form whose type is declared inside CommonDialog, and an action that does nothing, so the dialog closes without a choice. For the success case I use Ui.ChooseFile with the path.

The transfer test gets the same treatment. The assertions stay as they are: no file after cancel, and after choosing, the workbook's columns and the transfer row must match. I still need to check that the Modal predicate matches the dialog's actual window type and that ChooseFile waits for the dialog.